Several world effects misbehave or have no checks behind them. When a character flashes a tint across several renderers, each renderer gets a different colour and the tint does not fade back to normal on schedule. TVs chained in AV mode after the first one do not mirror the disc's program. Screen blinks, ambient sound volumes and the grayscale post effect have no checks at all. I want each of these behaviours pinned by a test so that they stay correct: one shared tint, mirrored TV pictures, a blink that ends, ambient audio that keeps playing while refreshed, and a correct grayscale blit.

Right now `MeshColorHelper.HelpColoringMesh` computes `t = 1 - currentColorStrength` and then writes `Color.Lerp(currentColor, defaultColor, t)` back into `currentColor` before it sets `_Color`. Each renderer in a pass moves the stored colour closer to the default again. With a body and a head, the head ends up lighter than the body. The fade timing is then also off, because the stored tint decays once per renderer rather than once per pass. The fix is to lerp into a local and leave `currentColor` as the tint. The test builds a helper with two `MeshRenderer`s and calls `SetColor(Color.red, 0.5f)`. It expects (1, 0.5, 0.5) on renderer 0 and the same value on renderer 1. A second `SetColor(Color.red, 1)` should have green near 0.5 after one second and be back to white after 2.1 seconds. I check green to one decimal only, since frame stepping makes the exact value fuzzy.

The `Set_TV` case is missing a branch. In AV mode, a TV that has a `connectedTV` should take that TV's current sprite. Without that, only the first screen shows the program. The test wires three TVs, all in AV, into a `Set_DVD` that has a disc whose program is a `DvdProgram_AnimatorVideo`. After two seconds every TV should show the program's frame sprite. Then I swap the program's sprite and run 0.1 seconds. Every screen, including the last one in the list, should show the new one. I also assert a local x scale of 4 on the third screen. The off sprite is 128 wide and the new sprite is 32 wide, so I expect scaling probably relative to `screenOff`. The exact scaling rule in `SetSprite` still needs a look before I trust that number.

I also need to know how the chain gets built. The test sets `tvsConnected` on the DVD but no `connectedTV` on any TV, so the DVD probably links each later TV to the one before it. That wiring still needs a check, and `Engine.Exceptions` must stay empty so a null `connectedTV` cannot hide in an update.

For `ScreenBlinker`, `Blink(1)` should leave `blinkImage` enabled at 0.5 seconds and disabled by 0.9. That makes the flash end within a second. For `AmbientSoundVolume`, the player first stands inside a bounded Rain volume at x=104, with bounds 10 wide starting at 100, and then moves to the origin. Only the global City volume covers the origin. The first `AudioSource` on `AmbientSoundVolume.instance` should then play City. The edge I care about is restarting. After I set `time` to 5, one step must leave it at 5. That shows the clip is refreshed but not replayed every frame. Once the player is destroyed and nothing refreshes the volume, the source should stop. Whether the current volume code does all of this probably needs changes in the volume itself, and I should confirm that there.

The `GrayscaleRenderer` test is a plain unit check. I build a `PostProcessRenderContext` with source 1 and destination 2, render with fresh `Grayscale` settings, and expect a single blit. The blit should go from nameID 1 to 2, and its material should be a `PropertySheet` with `_Blend` at 0.5. The 0.5 relies on the default blend in the settings asset, which I should check.

I considered mocking renderers or audio instead. The existing `GameTest` helpers (`Build`, `Make`, `Run`, `Core`) already run real components through the engine stub, so I use them. That way the tests cover the update timing as well as the maths.